On the product form, a sales account line added through the account search does not keep the formula typed into it. After saving, refreshing and reopening the product, the line should still carry both the chosen account and the typed formula. The same should hold for the product's other account-line grids, so amounts are computed as entered.

On the product form, ultraGrid2 has an InitializeLayout handler, ultraGrid2_InitializeLayout. ultraGrid3, ultraGrid4 and ultraGrid5 already share its InitializeRow handler and each has its own ClickCellButton handler, but none of them subscribes to InitializeLayout. Their column setup therefore never runs the way ultraGrid2's does. That is probably why the mFormulaString cell on a sales line picked through searchAccountsControl12 cannot be edited or is not written back to the row. I still need to look inside ultraGrid2_InitializeLayout to confirm which column settings matter. I will wire the existing handler to all three grids rather than write a separate layout method per grid, because they bind the same kind of account-line objects and already reuse the row handler.

The test should follow the real user path. It picks an account with the search control and fires searchAccountsControl12__GetChartOfAccount. Then it types "amount / 1.12" into the mFormulaString cell through the DataGridView editing control and saves. After that it refreshes the list and reopens the product by double-clicking its row. The single ProductItemSales line must carry both the account id and the typed formula. The test covers only ultraGrid3, so ultraGrid4 and ultraGrid5 rely on the shared wiring and may later deserve their own tests.